The Ψ value selection form (FormSelectPsiValue) still has its Load and FormClosed handlers named after a generic list selector form. This is misleading to anyone reading or navigating the code. The handlers should be named after this form, with behaviour unchanged.

In the designer file, FormSelectPsiValue hooks FormClosed and Load to FormListSelector_FormClosed and FormListSelector_Load. Those names look copied from a different list-selector form. The load handler positions the form by the mouse and applies the chosen insulation thickness to every selector. The close handler is empty. I am renaming both to FormSelectPsiValue_Load and FormSelectPsiValue_FormClosed so the names match the form they belong to.

The rename has to land in the code-behind methods and in the designer wiring together. If only one side changes, the build breaks. I am editing the designer lines directly rather than removing and reattaching the handlers through the designer, because that keeps InitializeComponent otherwise untouched.

While I'm in the code-behind, I'll also change the non-short-circuit & in the null checks in RefreshAvailableSubGroups and the thickness collection to &&. Both sides are plain null comparisons, so the result is the same.

A manual check should confirm two things. The form still opens at the mouse position. The matching thickness rows are still preselected when it loads.